The voice service spells out the 44100 sample rate as a bare literal in many places: the minimum-length check on cleaned references, the WAV writes, the seconds calculations for fresh and cached references, and the output wire-rate selection. Each copy has to be kept in step by hand. The variable holding the maximum reference length is also called `perSec`, which reads like a rate rather than a duration. Please make this code say what it means, with the sample rate defined once and clear names throughout. Behaviour, cache fingerprints and output must stay exactly as they are.

Today, while scanning voices, the service reads `settings.MaxReferenceSeconds` (default 20) into a local called `perSec`. It uses that value in two places: it goes into `AudioUtil.CleanReference`, and it is part of the string hashed into `v.Fingerprint`. The name suggests something per second, but the value is a ceiling on reference length in seconds. I'm renaming it `maxReferenceSeconds`. Only the identifier changes. The interpolated value in the fingerprint string is the same, so existing `.pcm.npy` cache files keep their names and are still found. That matters, because changing the fingerprint would silently force every voice to be decoded again.

The number 44100 appears throughout the decode path. It sets the one-second minimum on the cleaned clip, it appears in the error text's seconds figure, in the rate passed to `WriteWav16`, and in `v.Seconds` for both a fresh decode and a cached npy, where the file length minus 128 is divided by 4 bytes and then by the rate. On the generation side it drives the `wireRate` choice and `sec` for the stats. These all describe the same thing, the model's native rate, so I'll point them at `AudioUtil.ModelRate`. I still need to confirm that constant exists as an int equal to 44100, or add it beside the other `AudioUtil` helpers. An int matters, because `wireRate` relies on integer division: `ModelRate / (ModelRate / Math.Max(1, outSr))` must truncate exactly as the literal version does. Where the old code divided by `44100.0` to get a double, I'll cast with `(double)AudioUtil.ModelRate`. Otherwise `clean.Length / ModelRate` would become integer division and lose the fractional seconds. The cached-file branch already divides the `long` byte count by 4.0 first, so it stays floating point without a cast.

One alternative is to derive the rate from the decoded data or from config. But `Config.Audio.SampleRate` is the output rate, a different quantity, and `DecodeToMono44k` already fixes the input at 44.1 kHz. A single named constant is the honest form. I'm leaving the `DecodeToMono44k` name alone; renaming a helper in another file is out of scope here.

The edge cases are the boundaries. A clip of exactly `ModelRate` samples must still pass, because the check is a strict less-than. The error message has to produce the same one-decimal seconds figure. For `wireRate`, `outSr` at or above the model rate must give the model rate. Values below it must go through the same integer steps, including `outSr` of 0, which `Math.Max` clamps to 1. Alongside this, the small readability renames elsewhere (`blocks`, `dialogue`, `lineHash`, `int.MaxValue` in the injectable attributes) are just as behaviour-neutral, and I'll check each one compiles to the same meaning.

Tests should pin several things. The fingerprint for a known reference file and `MaxReferenceSeconds` must be unchanged. `v.Seconds` must be the same for a fresh decode and for a cached npy of known byte length. `wireRate` must match for a spread of `outSr` values, such as 48000, 44100, 22050, 16000 and 0. Finally, a clip just under and exactly at one second should give rejection and acceptance respectively, with the same message text.